The generated wrapper getters in the partial Bezier properties class, such as Degree, GetPoleCount and IsClosed, each declare a temporary `long retVal`, assign it, and then convert it. This boilerplate makes simple one-call accessors harder to read. I want them tidied to match the other wrappers, with no change in behaviour.

Right now each getter declares a `long retVal`, stores the result of `DgPi.DgPi_Int_Voi1_31` for "IPartialBezierProps_DG" in it, and then either casts it to int (Degree getter, GetPoleCount) or compares it with zero (IsClosed). The local adds nothing. It holds the value for a single line, and no check happens between the call and the return. The spline, object and model wrappers are being cleaned up the same way, so this class should follow the same pattern. That way the generated code stays uniform.

I will return the call directly. Degree and GetPoleCount become `(int)` of the call, and IsClosed becomes the call compared with `!= 0`. The narrowing from the native result to int and the nonzero-means-true rule stay exactly as they are now. The Degree setter and its comment remain untouched. Reverse and any methods further down probably need a look for the same pattern. Existing tests should still pass as they are. A test for Degree, GetPoleCount and IsClosed on a known curve would confirm that the values returned are the same as before.